The slideshow wrapper in the SD authoring library has no way to create a slideshow or to open one that already exists in a project. There is also no way to delete it or to read and set its overall duration. The movie, style menu and slide wrappers are getting the same abilities, so the slideshow class is the gap. Callers should be able to make a new slideshow in a project, or wrap the slideshow at a given index. Once they have it, they should reach its slides, audio tracks and subpicture tracks, delete it, and get or set how long it runs.

Right now the slideshow class declares its fields, including m_SubpictureTracks and, probably, m_Slideshow, m_Project, m_ProgramImpl, m_Slides and m_AudioTracks. Nothing in the class wires them up against the engine, so there is no path from a Project to a working slideshow. The file also carries several using aliases: BClockType, GClockType, RemotePersistence, SlideImageType and SlideType. Nothing here relies on them, and only ASType stays. I'll drop the others so the header reflects what the file actually uses.

I'll follow the pattern I'm using in MovieImpl and StyleMenuImpl. One constructor calls AS_Project_CreateSlideshow to make a new slideshow, and another calls AS_Project_GetSlideshow with an index cast to uint to wrap an existing one. Both allocate the AS_Slideshow through Module1.New, check the result with AuthorScriptException.Check, then call a private Bind. Bind stores the project and builds an AS_Program whose Id is copied from the slideshow's Id, because the engine treats a slideshow as a program with the same ID. It then wraps that in ProgramImpl and creates the slide, audio track and subpicture track collections. Sharing Bind keeps the two constructors from drifting apart. Delete forwards to AS_Slideshow_Delete. Duration reads through AS_Slideshow_GetDuration into a fresh AS_Time. Unlike the movie, whose duration is read-only, a slideshow's duration is settable through AS_Slideshow_SetDuration.

On edge cases, a negative index becomes a large uint, so I'm relying on the engine to reject it through its return code. After Delete the wrapper still holds its handle, and later calls depend on the engine failing cleanly. SlideImpl reads the handle through an AS_Slideshow property on SlideshowImpl, so I need to confirm that member exists with that name. The collection constructors with a (project, this) signature still need a look. Tests should cover: creating a slideshow and then finding it by index; the wrapped program's Id matching the slideshow's Id; a set duration reading back the same value; and an invalid index raising AuthorScriptException.